In the devices adaptor, the field naming the database field that gets updated is called `rowName`, but `deviceType` is a column, not a row. The misleading name makes the update SQL harder to read and maintain. It should be named so it clearly reads as the column being set.

The `devicesAdap` class keeps two string fields. One is `tableName`, set to "devices". The other is `rowName`, set to "deviceType". The update loop builds "update devices set deviceType = @value where id = i+1" for each dto and passes `dtoList[i].Type` as the parameter. It stops on a negative result. The SQL is correct, but the field holding "deviceType" is called a row. Anyone reading the query sees "set rowName = @value" and has to stop and work out that it is really a column. I want to rename the field to `columnName` so it matches what it holds. This is in line with the naming cleanup elsewhere, where the vague `st` and `st2` locals become `eqDto` and `eqEnableDto`.

This is a pure rename. The field's value stays "deviceType". The generated SQL, the parameter binding and the early exit on -1 all stay the same. The field is private to the class, so I only need to update the places inside it that use `rowName`. Other methods in this class probably use it too, so I'll search the whole class for it. A test would assert that the update query the class produces is unchanged.